In the teammate strategy handlers' RevalidateAction methods, the local flag that marks a teammate as busy with a sprint-support action has a garbled, misspelled name. It does not say what the flag means. Give it a clear name that describes teammates helping with a sprint, the same in every handler, so the early-out logic reads correctly. Behaviour must not change.

Each teammate strategy handler starts RevalidateAction by declaring a local boolean set to false. It switches on cyclist.State.GetActionType() and sets the flag to true for SPRINTING_CREATE_TRAIN_HELPER, SPRINTING_ATTACK_WITH_TRAIN_HELPER and SPRINTING_SPRINT_FOR_SOMEONE. Only when the flag is false does it go on to look at the leader or StrategyExecutor. The flag is called doingSprinthing, which is unclear and looks like a typo. All three action types are cases of the teammate helping someone else sprint, either in a train or by sprinting for them, so doingSprintHelp says what it means.

This is purely a rename of a local, so there is no risk of clashing with fields or other members. It only has to stay the same across the declaration, the assignment in the switch and the negated check. The same block appears in the FocusOnPoints and WinByEscape handlers here and in the WinByFinalSprint handler elsewhere. I'll rename it in all three so they stay identical. I could pull the switch into a shared helper on the base class, but that changes structure and goes beyond a naming cleanup, so I'm leaving it. Behaviour is unchanged, so no new test is needed. The existing handler behaviour, such as teammates in a sprint-helper action being left alone, should still pass after the rename compiles.